The certificate display page shows a QR code image whose link points to a file under /Upload/Certificate/CertQRCode/ named from the certificate id and number. That file is never written for the page, or is written outside the site root, so the image is broken. The page should generate the QR file where its URL points, and the code should lead back to the same certificate page.

Right now the page builds QRCode purely from the naming pattern, CetID followed by CertNo plus ".jpg", and assumes something else has already produced the file. Nothing on this page calls CreateQRCode, so the image only exists if some other path created it. CreateQRCode itself has a second problem: it resolves its folder with Server.MapPath(".."), the parent of the page's own folder, then appends a backslash-converted relative path. That lands at the site root only if the page sits exactly one level deep. The browser, though, requests the image from the root-relative /Upload/Certificate/CertQRCode/ URL, so the written file and the requested file can differ.

I'll have the page call CreateQRCode with Request.Url.AbsoluteUri, CertNo and the id, and use its returned file name in the URL. That keeps the name in one place and encodes the current page address, including its CertID query. Inside CreateQRCode I'll resolve the folder with MapPath("~/Upload/Certificate/CertQRCode"), so the folder always matches the URL, whatever folder the page lives in. One edge: on failure CreateQRCode returns "", which would leave the src pointing at the bare folder. A test should check that the img src is exactly the id-plus-"ZS2021001.jpg" path, that fetching that file works, and that decoding the QR gives a URL that loads the certificate page again.